Removing a connection from the connection list leaves its server node, with all its plants, in the plant tree. The tree should drop the server and everything under it. When the same connection is added again, its plants should show up anew instead of being missing or stale. Otherwise the tree lists servers the user is no longer connected to.

When a connection is removed, the data model unhooks `ConnectionDatabaseSelectionChanged` and calls `pr.Remove(server)`. Nothing tells the tree service, so the server node stays in the view. Its key and the keys of its plants also stay in the tree service's node collection. I am giving the tree plugin interface a way to take a node and its subtree out, and calling it with the server's key right after the provider removal. Calling `node.Remove()` on the view alone is not enough. The collection would still map keys like "server/Plant1/100" to orphaned elements, and a reconnect would probably find them there and skip inserting them, leaving the tree empty or wrong. So the removal also walks the subtree and drops every key from the collection. It runs on the tree thread like the other tree operations, and it does nothing if the key is unknown.

The test should go through two rounds, so that re-adding after a removal is covered. In each round it resolves the plant node through the `TreeNode` helper, which probably brings the connection back in the second round. It climbs to that node's top-level ancestor and checks that the ancestor is in the tree's top nodes. It then removes the connection through `IConnectionService` and asserts two things: no top-level node's key equals the server, and the collection no longer holds the node for "/Plant1/100".